The catalog lookups only work for tables in the caller's default schema. Asking for the identity column or primary key of a table in another schema, such as Sales.Stock, returns nothing, even when the schema is passed explicitly. Listing columns with a given property across tables also breaks when a table has more than one matching column, so the per-table result does not show all of them. Both lookups should find tables in any schema, and each table's entry should name every matching column, separated by commas, so callers can rely on complete results.

Three queries here resolve object ids from bare names. The primary key lookup filters KEY_COLUMN_USAGE with OBJECTPROPERTY(OBJECT_ID(CONSTRAINT_NAME), 'IsPrimaryKey'). The two column-property lookups filter INFORMATION_SCHEMA.COLUMNS with COLUMNPROPERTY(OBJECT_ID(TABLE_NAME), COLUMN_NAME, property). The TABLE_SCHEMA filter is appended only afterwards, and it only narrows which rows may match. It has no effect on how OBJECT_ID resolves the name.

That is the cause. OBJECT_ID with a one-part name resolves against the session's default schema. For a table or constraint in any other schema it finds nothing and gives NULL, so OBJECTPROPERTY or COLUMNPROPERTY gives NULL too, and "= 1" filters the row out. The Schema argument never helps, because the row is gone before the schema comparison can keep it. A bare name also runs into trouble when it contains characters that need quoting, such as a closing bracket.

The fix is to build a two-part, quoted name inside the query from the row's own columns: QUOTENAME(TABLE_SCHEMA) + '.' + QUOTENAME(TABLE_NAME), and for the constraint QUOTENAME(CONSTRAINT_SCHEMA) + '.' + QUOTENAME(CONSTRAINT_NAME). Each row then resolves against its real schema, whether or not the caller passes one. I could instead pass Schema into OBJECT_ID from C#. That fails when Schema is empty, and it would still need quoting on the client side. Taking the names from the catalog columns avoids both problems, and QUOTENAME deals with brackets in names. The literal filters keep using EscapeLiteral as they do now.

The multi-table lookup has a second problem. It returns sqlCommand.ExecuteDictionary<string, string>(), which maps one row to one key. A table with two or more matching columns produces duplicate keys. The helper probably either throws on them or keeps only one, and neither is the result I want. I will read the rows through ExecuteDataTable and fold them into a Dictionary<string, string> myself. The first column name for a table is stored as it is, and each later one is appended after ", ". The header comment should then say that a table's entry lists all of its matching columns, separated by commas. The query has no ORDER BY, so the order inside that string follows the order in which the rows come back. Callers and tests should not assume any particular order when a table has several columns. COLUMN_NAME and TABLE_NAME are never null in the catalog, so casting row[0] and row[1] to string is fine.

The single-table lookup that GetIdentityColumn probably uses still returns a list of column names. Its behaviour for a table in the default schema should not change. It gains the ability to find tables in other schemas. The primary key lookup still matches tables with the same name in every schema when no schema is given, and its existing comment already says so. With the qualified OBJECT_ID, those other schemas' keys now really do come back, not only the default schema's.

Tests should create a table with an identity primary key in a non-default schema and check that GetIdentityColumn(null, "sales", "stock") returns its key column, as the fixture now does. The existing default-schema assertions should keep passing. A further useful check is a table with two columns that share a property, asserting that the multi-table result names both, without depending on their order. The primary key lookup for the schema-qualified table deserves its own assertion too.